The hard handoff success rate (硬切换成功率(%)) in the CDMA report is far too small. It should show successes over attempts as a percentage, but it comes out ten thousand times too low. This makes the KPI column useless for network analysis.

In both places where the report fills 硬切换成功率(%), the code parses MC0060400000007 as j and MC0060400000008 as k. When j > 0, it stores Math.Round(k / j / 100, 4). Dividing the ratio by 100 is clearly a slip. A column labelled in percent needs k / j * 100. As it stands, a 98% success rate comes out as 0.0098. I will switch the division to multiplication in both spots, the first block near the top and the one further down. I keep the rounding to 4 decimals and leave the j > 0 guard alone, so a zero denominator still leaves the cell untouched.

I considered dividing once in a helper. But both blocks are already inline and parallel, so a one-character fix in each is the smallest honest change. I should grep for other /100 percent calculations in this area. A test should check that j=200, k=196 gives 98, and that j=0 leaves the column unset.